Page navigation in the update manager's view models is inconsistent. Several view models assign MainViewModel.CurrentViewModel through the service locator inline. HomeViewModel has its own private copy of the navigation helper, and a shared base class has a protected copy. Every view model should navigate the same way, through one place, so the logic isn't duplicated and stays easy to change.

Right now HomeViewModel defines a private static Navigate<T>. A base class, the one exposing the static Device property and DeviceName, has a protected static Navigate<T> that does the same thing: it resolves MainViewModel and the target view model through ServiceLocator and sets CurrentViewModel. The firmware selection and guidance view models skip both helpers and write that assignment inline. This view model inherits the base-class helper and calls it for the summary, process and firmware-detail pages.

I'm moving the helper to a single public static Navigate<T> on MainViewModel, since MainViewModel owns CurrentViewModel. A base-class method can't serve HomeViewModel or the other view models that don't derive from that base. I'll delete both old copies, switch every call site to MainViewModel.Navigate<T>, pass it as a method group to RelayCommand, and drop the CommonServiceLocator usings that nothing uses anymore. Where each command lands should stay exactly the same, including the early return when NextBoard yields null. A test should check that each command sets CurrentViewModel to the instance the locator resolves for the target type.